When the DVD authoring plug-in cannot create its temporary working folder, it falls back to authoring straight into the output directory. At the end of the run, though, it cleans up by deleting that folder recursively, so the finished DVD is thrown away. A run that falls back should keep its authored result, and a test should guard this.

In the cleanup step, the plug-in calls Directory.Delete(randomPath, true) inside a try that ignores errors. Its own comment admits that after the fallback, randomPath is the output directory, so the delete wipes the VOBs it just wrote. The smallest correct fix is to skip the delete when randomPath equals OutputDirectory. I prefer this to moving the cleanup or tracking a separate "fallback happened" flag, because the equality already states exactly the case that matters. Errors stay swallowed so cleanup never hides the outcome. The comparison is a plain string equality, so it relies on the fallback assigning the same string to both. That is probably so, but it is worth checking.

For the test, I need to reproduce the fallback. The plug-in names a run's folder "DVD (date time)", so I pre-create that folder in output and put a file named "alone" in it. That probably makes the temp-folder step fail and forces the fallback, but I should confirm how the plug-in reacts to the folder already existing. The date-naming loop, which waits for the first half of a second, already sits inline in the existing dated-output test. I'll pull it into a shared DatedName helper so both tests compute the name the same way. The test then runs a conversion and asserts that VTS_01_1.VOB exists in that folder afterward.